When the player revives after a block has sat above the dead line long enough to end the battle, that block should start its countdown over from zero. It should get the same full grace period any block gets the first time it crosses the line. Right now the revive does not seem to give that block a fresh countdown, so it can end the run again far too soon. That makes the revive feel worthless. The behaviour needs fixing and a regression test in the normal-mode tests.

After a revive, a block that is still above the dead line probably keeps the over-line time it had already built up. It then crosses the threshold again almost at once instead of after a full period. The likely cause is that the per-block timer, or whatever tracks how long a block has been past the line, is not cleared when the battle returns to EBattleStatus.BattleStatus_Running after Btn_Revive. I still need to look at where that time is accumulated and where the revive resumes play. The reset belongs on the revive path, and it should cover every block under Bm.TetrisParent, not only the one that triggered the end.

For the test I want a real block that clearly ends the run, so I reuse the setup from TwoEightsMakeASixteenThatReviveSparesAndARestoredGameKeepsItsOneRevive. I pull its start-battle, land and merge steps into a static helper, MergeTwoEights, which both tests call. The new test lets the merge settle, then places the single block with Number 16 at height 13, above the line. After running 1.6 seconds, the revive offer appears. It clicks Btn_Revive and waits until the status is running again.

The key assertion is timing. After 1.3 seconds the top page must still be Page_Battle, which proves the block's countdown restarted. After a further 0.3 seconds it must be Page_BattleSuccess, which proves the block is still watched and still ends the game. Checking both sides of that boundary catches a timer that is never reset and also one that is dropped entirely. The test ends by asserting that Driver.Errors is empty.